Across the security screens and the business layer, the code that builds DataRow and SQL-statement arrays is cluttered. It wraps values that are already ints, such as list item counts, hashtable counts, array lengths and row counts, in Convert.ToInt32. It also creates DataTables that are thrown away at once when they are reassigned. This should be cleaned up so the sizing logic reads plainly, with no change in behaviour.

In this file, two methods build arrays for the user's group memberships and guaranteed privileges. Each news up an empty DataTable and then overwrites it straight away with the result of GetUserGroupSchema or GetUserPrivSchema, so the first allocation does nothing. Each then sizes its DataRow array with Convert.ToInt32 applied to lstMemberGroup.Items.Count or lstGuranteedPrivileges.Items.Count. That Count is already an int, so the conversion is an identity call that only hides the arithmetic. I'll declare each table straight from the schema call and pass the counts directly. The same pattern appears elsewhere: the revoked-privilege list, the user-in-group and group-revoked-privilege builders, and the SQL array sizing in the business layer that adds up Length and Rows.Count values. I'll make the same edit there so the code base stays consistent.

I'm deliberately not touching the sizing sources themselves. The comments already note that several of these arrays are sized from a list box but filled from a hashtable, and that the two must match. Switching to the hashtable count, or to a List, would change behaviour, and that belongs in a separate change. Every operand here is int-typed, so the sums and indices produce the same values. No test should see any difference: existing tests for saving users and groups, including empty lists giving zero-length arrays, should pass unchanged.